The RGB color space's device conversion and color creation methods have parameter names like address, previousAddress, outputMap and containerSet. These names say nothing about what the arguments hold, so the code is hard to read and maintain. Rename them to describe the values and offsets they carry, with no change in behavior.

In the RGB color space, ConvertToDevice copies three components from one array, starting at an offset, into a device array at another offset. CreateColor turns a three-element array into a PdfRgbColor, scaling each value by 255 and rounding. It falls back to the default color when the array is null or its length is not three. The logic is fine, but the parameters are named address, previousAddress, outputMap and containerSet, which have nothing to do with colors. The same unclear names show up in the separation color space, the OpenType positioning readers and the SVG renderer, so this is a wider naming cleanup.

I'm using color, colorOffset, deviceColor and deviceOffset for the conversion, and components for creation. These match the names the separation color space gets, so overrides of the same base methods read the same way. The base declarations probably need the same names, which I still need to check. This is only a rename: the copies, the null and length guard, and the rounding stay exactly as they are. Existing tests should pass untouched. A test that checks three-element copying at non-zero offsets, and the default color for wrong-length input, would confirm nothing changed.